The cut opening configuration window should remember its size and position in the same settings file that the main export configuration window uses. Right now it writes to its own separate settings file, so the two windows do not share one saved layout.

At present, formCutOpeningConfiguration_Closing calls PersistWindow with "CutOpeningConfigurationWindowSettings.xml". Each of the other closing handlers nearby also passes its own filename to PersistWindow, for example "SheathingConfigutationWindowSettings.xml" and "SmartDetailsWindowSettings.xml". The cut opening window's geometry is therefore stored apart from the main export configuration window's layout, and the two can drift apart. I want the cut opening window to persist to "MainExportConfigWindowSettings.xml" instead, so both windows share one saved layout.

The smallest fix is to change only the filename string in this handler. PersistWindow and the other handlers stay as they are. I still need to check where the window's settings are restored when it opens. If the load side still reads "CutOpeningConfigurationWindowSettings.xml", the window will save to one file and restore from another.

Existing user settings in the old file will probably be ignored from now on. A test should close the cut opening window and then confirm that its bounds are written to "MainExportConfigWindowSettings.xml".